The ColorPickerControl designer code calls its three per-channel NumericUpDown fields cks, ckt and cku. Nothing in those names tells a reader that they are the numeric inputs for the first, second and third channel of the current color model. Code that wires up ValueChanged handlers, toggles visibility, reads ratios or pushes channel values is therefore hard to follow and easy to get wrong, such as swapping two channels. Please give these three inputs descriptive names that say which channel each one controls. Behavior, layout and tab order must stay exactly the same.

The designer partial class declares three private NumericUpDown fields named cks, ckt and cku. InitializeComponent creates them and brackets them with ISupportInitialize BeginInit/EndInit. It places them at (46, 43), (46, 82) and (46, 121), each sized 85 by 23, gives them TabIndex 51, 52 and 53, and starts them hidden. They are then added to Controls in reverse order: cku, then ckt, then cks. In the code-behind they feed channel_value_changed, follow the visibility toggle together with the label set, supply the three components of the Vector3 passed to color_model.ToPosition, and get updated through channel_update alongside cn.First/Second/Third and cl.X/Y/Z. Their positions and those call sites show that cks is the first channel, ckt the second and cku the third.

The problem is only readability. The names are opaque three-letter tokens in a run with ckp through ckv, and they give no hint of role. I want to rename the three fields so the name states the channel position: first_channel_numeric, second_channel_numeric, third_channel_numeric. I choose positional names over RGB-specific names like red or green because the control switches color models through color_model_combo. The same input can hold a hue or a lightness under other models, so "first/second/third" matches the cn.First/Second/Third vocabulary the code already uses. The snake_case style follows the existing color_preview and color_model_combo fields.

I am deliberately limiting the rename to these three inputs. The neighbouring labels (ckp, ckq, ckr, ckk, cki, ckj and so on) and ckv stay as they are for now, so the change stays small and mechanical. Renaming them as well would mean working out each label's role, and that deserves its own pass.

Every reference has to move in lockstep. In the designer file that covers the constructor calls, the BeginInit and EndInit casts, the property assignments in each section, the section comments, the Controls.Add calls and the field declarations. In the code-behind it covers the three ValueChanged subscriptions, the chained Visible assignment, the three NumericUpDownHelper.GetRatio calls and the three channel_update calls. I will keep the Controls.Add order reversed exactly as now, because z-order depends on it. All Location, Size, TabIndex and Visible values stay identical. The Name assignments are empty strings today and I will leave them alone, so nothing that looks up controls by Name changes. I should still search the project for any other use of cks, ckt or cku, such as reflection or resource keys. A compile error will catch any direct reference I miss, but a string-based lookup would not be caught, so that search needs a look.

One edge case is the mapping itself. If I attach the wrong new name to a call site, the code still compiles but two channels end up swapped. For that reason I will check that the first name always pairs with ckk/ckg, cn.First and cl.X, the second with cki/ckf, cn.Second and cl.Y, and the third with ckj/cke, cn.Third and cl.Z.

For tests, the point to pin down is unchanged behavior. Editing each numeric input should change only its own channel, through the ratio vector in order. Setting a color should fill the inputs in first, second, third order under the selected model. Toggling the numeric mode should show all three inputs and hide the labels, and toggling back should reverse it. Tab order should still run 51, 52, 53 from top to bottom.